At startup, the device manager does not take its local address or its device search address from the user's settings, so devices cannot be pointed at a configured address such as loopback for a local run. The manager should use the configured local and search IPs before it starts.

In startup the code builds MainForm, hands it to MsgBoxEx, then calls DevManager.Instance.Start(MainForm) and ParamResetService.Init(). Nothing feeds the configured addresses in Configuration.DeviceConfig.SysConfig (LocalIp and SearchIp) to DevManager first. Whatever DevManager uses for binding and broadcast probably comes from its own defaults, which ignores the settings. I'll set DevManager.LocalAddress and DevManager.SearchEndPoint right before Start, since assigning afterward would likely be too late if Start opens sockets. The search endpoint reuses UDP.DevicePort from Ixdenex.bas.Core, so the port stays the one the protocol already defines and only the IP comes from config. That means importing System.Net and Ixdenex.bas.Core.

I'm using IPAddress.Parse. It throws on a malformed or empty string. I need to confirm that the configuration is loaded by this point and that both settings have valid defaults. A test should check that with LocalIp and SearchIp set to 127.0.0.1, DevManager sees those addresses and the search endpoint uses UDP.DevicePort before Start runs.